The More Games banner in the main menu does not rotate through its promo panels properly. It should show the next panel each time it opens, wrap back to the first after the last, and behave the same after a round trip through a level and back home.

In `more_games.Start` the guard resets `counter` to 0 when `counter < games_panels.Length`. That is true for every valid index, so the counter is thrown away almost every time instead of only when it has run past the end. The intended check is the opposite, `counter >= games_panels.Length`, which resets only when the counter has stepped beyond the last panel. An index equal to the length then wraps to 0. I am keeping the fix to that one flipped comparison rather than moving the wrap into the increment with a modulo, because the rest of the panel logic already assumes this reset point.

The menu test has to change with it. With the counter no longer zeroed, the first menu visit shows `games_panels_1`, and reopening shows `games_panels_2` and hides panel 1. After playing level 1 and pressing home, I expect panel 1 again. That probably depends on how `counter` survives the scene reload, so it needs a look. The close button must still hide the banner. The wrap-around rule test now needs only one reopen to reach panel 2 and then wraps to panel 0.